SQL queries against the schema-metadata tables SYS_TABLES, SYS_COLUMNS, SYS_TABLE_CONSTRAINTS, SYS_KEY_COLUMN_USAGE and SYS_REFERENTIAL_CONSTRAINTS do not work today. Tools such as a demo center browse the schema this way, including joins between these tables. The answers should come from the connector's own schema model. They should not be sent to the service.

Today GetDataReader takes a whole SqlSelect, tries RewriteSelect on it and sends the remote form to the service. ReadTable also builds a "SELECT *" for the table's name. The service has no SYS_ tables, so a metadata query either fails or goes out as a bad request. A caller may also pass a null CompiledStatement, so I default it to an empty one. My guess is that the stored-procedure path is what brings that in, but I still need to look.

I put the fix where the rows are read. It lives in a separate metadata helper that builds RowSets from the schema model. ReadTable returns those rows for a SYS_ name before it builds any remote select. Joins and filters then run locally, the same way they do for other local rows. GetDataReader must skip the whole-query rewrite when the From is a single SqlTable whose name is a metadata table. Otherwise that path would still go remote. The name match ignores case. Tests should cover a plain select from each table, plus the joins across rc, tc and kcu.